The COM ProgIds, class GUIDs and the per-user registry key path for the container UI controls (configuration, log settings, about, connect/up-download) are written as literal strings inside each class. Registration identity ends up scattered and can drift. I want each of these values defined in one shared place, so that a rename or a rebrand touches a single spot. Existing registrations must keep working.

Right now ctrlConfiguration carries its ProgId "PFUCL2MDtm.ConfigurationControl" and its GUID as inline attribute strings. It also reads DeviceStateIcon from a hard-coded path under HKCU, "SOFTWARE\\DORDEVEL+QUADALIO\\DTMS\\PFUCL2MDtm", which repeats the "PFUCL2MDtm" prefix. The other container controls do the same thing, so the DTM's identity lives in several files. I'm switching the attributes to DtmConsts.CGUI_PROGID_* and CGUI_CLASSID_*, and the registry path to DtmConsts.CREGBASE. Attribute arguments must be compile-time constants, so these need to be const strings and not static readonly fields.

The class comments say that changing a ProgId or GUID breaks existing registrations. So each constant has to hold exactly the string it replaces, character for character, including the GUID casing and the registry path with its plus sign. I also need to check whether anything else still uses the old literals and could share these constants. The "YES"/"NO" comparison logic stays as it is. A test should compare the ProgIdAttribute and GuidAttribute read by reflection on each control class against the old values, and assert that CREGBASE equals the old path.